Under Mono, the sub-table grid does not keep its row order straight. When a row is added, dragged or deleted, the renumbered status values are not settled. The moved rows are not repainted either. The grid should show and save the right order, as it does on .NET.

In MyDataGrid the renumbering loops write new status values through Me(i, 1). After a new row, the other rows get one less. The final pass numbers the rows so the last is 1. On Mono each of these writes stays a pending edit of the row view until something ends it. So the DataView does not re-sort, and the Current version of the status does not hold the new value. I end the edit on myTview(i) right after each write, in both loops. An edit of a row as a whole would be too coarse. MoveRowFromTo ends with MyBase.Update, which only paints regions already invalidated. Mono's grid does not invalidate rows when the view re-sorts, so I use Refresh to repaint every row.

Discard All in frmMasterUI has the same repaint problem after RejectChanges, so it needs a Refresh too. A test should open the multi-table view and start from three rows numbered -1, 0, 1. It should then check the order and Current status after adding a row, dragging the last row to the first, and deleting a row.